After an administrator changes an authentication source's provider, users who sign in through that source are still checked by the old provider. The cached provider is never replaced. The next login after such a change, including a single sign-on login with a fresh token, should go through the new provider. This must hold even when the change happens within the same second the source was created.

When a user logs in, the code finds the cached provider entry for the user's auth source through RetrieveEntry. It passes a timestamp, and RetrieveEntry compares it with the cached entry's timestamp to decide whether to rebuild the providers. Today that timestamp is the user row's own LastModified, read with userRow.GetDate. Editing the auth source does not touch the user row, so the timestamp stays the same and the stale provider keeps answering. There is also a precision problem. GetDate drops the milliseconds, while the cached entry gets its time from the opened auth source, which keeps them. A change made in the same second as creation could therefore still compare as unchanged.

The fix is to pass the auth source's modification time, which the comment says comes from the PTAuthSources columns the user row carries. I read it as the raw XPDateTime column through GetColumn, so the milliseconds survive. I should still check that the user query really selects the auth source's LastModified under that column name and not the user's own. The test reuses the SSO auth source from the existing single sign-on check and first sleeps to a full-second boundary, so the later edit lands in the same second the source was made. It then sets the provider CLSID to "TEST", stores and unlocks the source, and requires that a login with a fresh SSO token for carol fails with PT_E_PASSWORDINVALID.